The interop wrapper files carry a stack of using directives for Il2CppInterop namespaces they never use, such as the VersionSpecific accessor, class, field, method, property, type and generic-class namespaces and Runtime.Attributes. We want them trimmed to what each file actually needs, so the headers stay readable and stop depending on unused namespaces.

This file imports Il2CppInterop.Runtime.Attributes and seven VersionSpecific namespaces (Accessors, Class, FieldInfo, MethodInfo, PropertyInfo, Type, GenericClass). Nothing in it probably refers to them, since it works through IL2CPP, the InteropTypes and Arrays wrappers, Il2CppInterop.Runtime.Runtime and UnityEngine.UI. I drop those directives and keep System, Common.Attributes, Runtime, InteropTypes, InteropTypes.Arrays, Runtime.Runtime and UnityEngine.UI. Deleting the usings is cleaner than leaving them to gather more.

Other wrapper files get the same cleanup. Their il2cpp_runtime_invoke calls also change the exception argument from ref to out, which probably tracks the parameter's signature in the interop library. Anything that still lives in a removed namespace will show up as a compile error, so the check is a clean build of the whole project. After that, a quick run of one wrapped constructor and one method call should confirm that native exceptions still surface through Il2CppException.RaiseExceptionIfNecessary.